This part of the Rhino plug-in no longer builds against the current core library. The select-mode value, the mesh refresh call on host breps, the face-data child lists and the sensor-grid recreate call have all changed there. There is also a real bug: when a hosted shade is duplicated onto a new host, it is handled as if it were a door, so the copy is built from the wrong kind of data. I want this file to compile again with selection, transform, face-merge and duplication behaving as before, and shades duplicated as shades.

Most of the work here is catching up with the core library. Today the selection handlers bail out early when `Core.Setting.ObjectSelectMode` equals `SelectMode.SingleObj`. That enum member is now `SelectMode.Single`; the door's `OnPick` in core already compares against it. I rename the comparison in all three handlers: the select-end one, the deselect one and the deselect-all one. The early return itself stays the same, including the comment that the finally block still raises `EndSelectHBObjects`.

After a transform, the code collects the distinct top `HoneybeeBrepObject`s of the moved children and calls `ClearRenderMeshes` on each. It does the same in the grouped-update path, before `ChildObjectUpdated`. The host object now exposes `RedrawMeshes` for this, so I switch both places to it. I am assuming the intent stays "refresh the host's display after a child changed"; I still need to check that `RedrawMeshes` does not do more work than the old call in the grouped loop.

In the face-merge code, the apertures, doors and indoor and outdoor shades of the merged-away faces are gathered so they can be re-hosted on the merged face. The face data no longer offers the plain `Apertures`, `Doors`, `IndoorShades` and `OutdoorShades` lists under those names; it offers `ApertureObjRefsWithoutHistory` and its siblings instead. The room-split command already reads these for the same purpose. I use them so both paths collect children the same way. The rest of the merge logic, which picks the first merged face as the data to rebuild from, I leave alone.

The real defect is in the duplicate-child switch. The `Shade` branch calls `TryGetDoorDataCopy` on shade geometry, then calls `ResetBoundaryCondition(false)` on the result. That is a copy-paste from the door branch. At best it produces an invalid door-data copy; at worst the recreated object is a door. I change it to `TryGetShadeDataCopy` and drop the boundary-condition reset, since a shade has no boundary condition to reset. `ResetBoundaryCondition` is now a door-level method in core. I keep the forced new ID via `ResetHBObjID(NewIdOption.ForceNew)` and `SetDirectHost(ObjRef)`, so the copy still gets a fresh identity and the new host.

`SensorGridObject.Recreate` no longer takes a `Transform`. My private `Recreate` wrapper still receives `t`, but I stop forwarding it. I need to look at whether the transform is applied before this point or inside the core method. If neither does it, a moved sensor grid would come back untransformed. The file also needs `Core.Entity` and `Pollination.Key` imported for the types it now resolves through those namespaces. Beyond this file, any other caller of `SelectMode.SingleObj`, `ClearRenderMeshes` or the old face-data lists needs the same updates.

For tests, I want to pin down a few things. Duplicating a host that carries an indoor or outdoor shade should yield a `ShadeObject` with a new identifier, attached to the new host. Duplicating a door should still reset a Surface boundary condition. Merging coplanar faces should carry their apertures, doors and shades onto the merged face without losing any. In single-select mode, the deselect handlers should return without raising `EndDeselectAllHBObjects`. Transforming a child should leave the host displaying its updated geometry.